When an archer's missile kills the player during the enemy turn, the game detours through the moving state before it ends. It should go straight from enemyAction to ending. Enemies should keep their rows, and the score and death sound should behave as for any other death.

Today, once no enemy is busy, EnemyManager sets playingState to moving if PlayerManager.Inst.playerDead is set, so that moving runs the death sequence. Moving is probably also where enemies advance, which would explain rows shifting after a missile kill. I could keep the detour and guard the advance inside moving, but that spreads death checks across a state that should not care. Instead, EnemyManager switches to aiming only while the player lives and otherwise stays put. PlayerManager's per-frame handling for that state, which I take to be enemyAction, calls deathSequence() when playerDead. I still need to check that deathSequence tolerates being called every frame there, and what happens if it starts while another enemy is still busy.

The existing archer test should wait for playerDead, then record each active enemy's boardZ. It then waits for ending. It should assert that the last two logged lines are "state playing enemyAction" then "state playing ending" and that every boardZ is unchanged. It should also check that currentScore is 1 and that clip 22 shows up in audioMix.